On the rail crossing add page and in the info viewer, the area size unit-of-measure dropdown shows no area units. Both pages should list the area units (M2, FT2, HA) so users can record a crossing's area size with its unit.

Both the add applet and the info viewer applet call LoadUOMDropDownBox with the control name "ddbAreaSizeUOM" and the "AREA" category. The dropdown the pages actually use is probably named "ddbAreaSizeUnitOfMeasure", so the items get loaded under a key nothing reads, and the visible box stays empty. The clean fix is to pass the real control name in both InitialLoad methods. Renaming the control in the page markup to match the old key would also work, but it would probably touch more files, and the longer name already appears to be the one in use. I still need to check whether any other applet loads "ddbAreaSizeUOM", since the same mismatch would exist there.

The test should start RailCrossingApplet and RailCrossingInfoViewerApplet and run their initial loads. The viewer needs a crossing created first so it has an asset key. Then it should assert that DropDownItems["ddbAreaSizeUnitOfMeasure"] holds exactly the keys M2, FT2 and HA, in that order, on both pages. That pins down the control name as well as the area unit list.